In the Kagi series serialization overrides, the boolean parameter of AllowSeriesValue and AllowSeriesStyle is called "flag", which says nothing about what it means. It should carry a descriptive name so the overrides read clearly. Behaviour must stay exactly the same.

Both AllowSeriesValue and AllowSeriesStyle take a SeriesAttributes and a bool named "flag". AllowSeriesValue works out a default line width depending on whether the attributes are YangSeries. The doc comment says the Kagi defaults are 3 for yang and 1 for yin, and a matching width only counts as a value to keep if the line style needs serializing. AllowSeriesStyle returns whether the marker shape differs from JapaneseCandleBodyAll. Neither body uses the bool in the parts I can see, so "flag" is only a naming problem. I am renaming it to "allow", which reflects the "should this be allowed" meaning of the methods.

Because C# overrides don't have to match base parameter names, nothing else is forced to change. Named-argument callers would break, though, so I should search for "flag:" uses, probably none. I should also check whether the base declarations use a different name and align them if that reads better. No behaviour changes, so existing serialization tests should pass as they are, and no new test is needed.